After accepting the Consumer Consent, or on a launch where it was already accepted, the app navigates to the home screen with a malformed URI. "NavigationPage??useModalNavigation=true" has a doubled "?", so the modal option is probably not applied as intended. Home navigation should use a correctly formed query. Separately, HandleExceptionWithoutAlert should be callable directly on an exception.

In this helper, when the stored ConsumerConsentappVersion equals the current app version, the code calls NavigateAsync("/MenuPage/NavigationPage??useModalNavigation=true/HomePage"). The double question mark is a typo. The parser probably reads a key of "?useModalNavigation", so the intended parameter is likely never recognized. I am fixing the URI to a single "?" rather than removing the parameter, because the other callers that reset to the home page use the same string, and their comments show they rely on the leading slash to replace the stack. The consent-accept view model and the language-change view model, including the DMMenuPage/DMHomePage demo branch, need the same fix so that all home resets stay consistent.

I am also making HandleExceptionWithoutAlert an extension method by adding `this`. Existing static calls keep working, and ex.HandleExceptionWithoutAlert() becomes possible. The null check inside stays, so calling it on a null reference is still ignored silently. A test should check that the consent-accepted path navigates with exactly the single-"?" URI.